Two things are missing from the main-scene builder. The two special car shop entries come out with no car index, so they don't point at the cars they are meant to sell. The level select row stops after the three maps, with no closing "coming soon" tile. Both should be set up when the scene is built. The small helpers that build the switched-off objects should also be shared rather than copied into each builder.

Right now the shop builder creates `specialCar_1` and `specialCar_2` from `Shop(f, ...)` with item indices 40 and 41 and turns them off. It never sets `carIndex`, so they keep whatever default the component has. I set them to 2 and 5. Those values have to match the cars the special offers represent, so I still need to check them against the shop and car data. The level list loops three times and builds `Map0`–`Map2` at 535-unit spacing. I extend the loop to four. The last icon reads the child `MapSoon` and gets level -1, so it sits at 535*3 and is added to `levelIconList` like the others. Whatever reads `Leveltem.level` or the list count (scroll snapping, lock state, loading a level) probably needs a look so that -1 is never loaded as a real map. The scene asset also has to contain a `MapSoon` child under `content`, with a `lockImg` child.

This builder and the game-scene builder each carry a private `Off`. Rather than add a third copy, I move both overloads (GameObject and generic Component) onto the shared `Build` class and delete the local ones. This only works if both files already call `Build` members unqualified, probably through `using static`. That needs confirming or the calls won't resolve. A test should build the scene and check that the two special cars have car indices 2 and 5 and are inactive. It should also check that the level list has four entries, the last with level -1.